The SPI module excitation form no longer builds. Its USB send-buffer event names a handler delegate that the form never declares. The calibration and EEPROM code uses names for the SPI ADC module ID, the MFU unit-status and CPU-status bits, the power-supply state and the four ADC axes, but none of these are defined. The two ADC step-size constants (the 20 V and 22 V spans) also appear to be declared in more than one part of the form. The form should compile again, with each value keeping the meaning the hardware expects, so that ADC calibration and EEPROM programming can be run and checked.

The form is a partial class. This part declares `evt_WriteIntoUSBSendBuffer As evt_WriteIntoUSBSendBufferEventHandler`, but nothing in this part declares that delegate. The raising code and the subscribers expect a handler that takes a sender and an `ACU_Controls.USICommunication`, so I declare the delegate with that signature right beside the event. I keep the event itself and its doc comment unchanged.

This part also holds `cdADS8584SLSB_16Bits20V` and `cdADS8584SLSB_16Bits22V`. The live view decoder is where those step sizes are used, and it probably needs them next to it. A second `Private Const` with the same name in another part of the partial class does not compile. I drop them here and leave a comment saying where they live. I still need to confirm that the decoder part declares both of them exactly once, with the same values, 305.17578125 µV and 335.693359375 µV. Otherwise every reading gets scaled by roughly 10 %.

The state machines use several names that have no definition. I add small Friend enums at namespace level, after the class, rather than nesting them in the form. The other code refers to them unqualified, and they describe the hardware, not this window. Only the members actually used are defined:
- `enumSubModuls.spi_spi_eeprom` is the module ID 3.
- `enumUnitStatusBitDef.Mask_UnitOperatingMode` is bit 21 of FSP001. The doc note says this is the same bit as `enum_FSP001_ModuleStatus.LockRequired`.
- `enumUnitStatus.UnitOperModeOverruleBit` is the state value 2, "Unit Off", in the power supply nibble.
- `enumCpuStatusBitDef.posMaskPwSupplyState` is bit 0 of FSP242.
- `enum_Axis` runs from X = 0 to V = 3 and indexes `lst_lADCOffsets` and `lst_lADCGains`.

These numbers must match how the calibration code shifts and compares them. I still need to check each use site: whether a member is used as a bit position or as a mask, and whether the nibble value is compared after the shift.

A test should first confirm that the project builds. It should then pin the enum values to the register definitions: bit 21 lines up with LockRequired, the ID 3 check accepts only the ADC module, and ADC1 to ADC4 map to indices 0 to 3. Finally, a subscriber attached to the event should receive the `USICommunication` it raises.